Button and drop-down button typed properties give hand-written rules a smaller, different set of accessors than typed properties with a value. Each class keeps its own copy of the extension link, DocumentTypeInstance, RuleSet and a handful of data sets, so a button rule cannot reach a data set that a value rule can. The copies also drift apart. The value classes also carry a doubled, misplaced doc comment. I want every kind of typed property to expose the same DocumentTypeInstance, RuleSet and data-set accessors from one place, so rules can rely on them and adding a data set is a single edit.

Today the accessors live in three places. TypedPropertyInstance_WithValue, the string-valued class, holds the public TypedExtensionInstance field and the protected propertyInstance_WithValue. It exposes DocumentTypeInstance, RuleSet and a run of data-set properties ending with InterestLegRateDataSet, and its constructor sets both fields. TypedPropertyInstance_Button repeats the TypedExtensionInstance field, DocumentTypeInstance and RuleSet, and adds only Equity and TraderActivity_EQDataSet. TypedPropertyInstance_DropDownButton repeats the same three members and adds only BrokerActivityDataSet and TraderActivity_EQDataSet. The generic TypedPropertyInstance_WithValue<TValue> above them holds nothing but an abstract Value. Two summary comments are stacked on it, and the first one describes the string class, not the generic one.

The cause is that the shared members were written into the leaf classes, not into a common ancestor. The button classes cannot inherit them from the value classes, because they have no Value and no IPropertyInstance_WithValue. So I am adding a new abstract base. It holds the TypedExtensionInstance field, DocumentTypeInstance, RuleSet and the full list of data-set accessors that now sit in the string-valued class. Its constructor is protected and takes only the TypedExtensionInstance. The generic WithValue<TValue> and both button classes derive from it. The string class keeps only propertyInstance_WithValue and its lookup. I also considered a helper or extension methods over TypedExtensionInstance, but rules call these as plain members such as RuleSet or TraderActivity_EQDataSet. A base class keeps those calls working unchanged.

Putting the new base under the generic class, not only under the string class, means any future non-string typed value gets the accessors too. That forces the generic class to gain a protected constructor that forwards typedExtensionInstance. Anything that derives from TypedPropertyInstance_WithValue<TValue> directly now needs an explicit constructor. It still needs a look whether such a class exists in the project, since today it would rely on the implicit parameterless one.

The base constructor runs before each derived constructor body. The button and drop-down constructors already read this.TypedExtensionInstance to find their PropertyInstance. That read keeps working once the base sets the field. The string class sets propertyInstance_WithValue from the parameter, and the base has set the field by then, so the ordering is the same as before. The public constructors of the three concrete bases keep their signatures, so the generated subclasses should compile unchanged.

One thing I have to check before I move the members is that the data-set list I lift from the value class contains every data set the button classes expose today: Equity, TraderActivity_EQDataSet and BrokerActivityDataSet. If one of them is missing, a button rule that uses it would stop compiling, and that member has to go into the base. I also need to watch for name clashes. A generated or hand-written button rule may declare its own member named like one of the newly inherited data sets. That would now hide an inherited member and the compiler would warn. I also untangle the doubled comment, so each class gets one summary that matches what it does.

A test should build a typed button and a typed drop-down button over a real extension instance. It should pin that TypedExtensionInstance is set and that PropertyInstance is found and points back through TypedPropertyInstance. It should also check that data sets formerly reachable only from value properties, such as InterestLegRateDataSet, return the same objects as DocumentTypeInstance's. For a value property, it should confirm that Value still reads and writes through propertyInstance_WithValue as before.